The fight GC code reads its report interval through a separate timing holder, although this class is the only user. The interval should belong to this class, with the same behaviour: the first report comes after the interval, and 300 seconds is used when FF_TEST_GCREPORT is missing or not positive.

Right now the static nextReport starts at GcTiming.every, so the first report is scheduled one interval after start. The interval comes from FF_TEST_GCREPORT and falls back to 300 when that is missing or not positive. Reaching into another type for a value only this class uses adds indirection, so I am moving the interval here and referring to it as plain every. The other files that define or use the old holder probably need adjusting as well. One edge case matters. If every becomes a static field in this class, C# runs static initializers in the order they appear in the text. every must therefore be declared above nextReport. Otherwise nextReport reads 0 and the first report fires right away.

While I am here, I am dropping the local act in the per-tick logic. Its value is only ever fed into the switch, so I will switch on FightGc.Decide(fight && on, paused, growthMb, capMb, cappedThisFight) directly. The arguments stay the same, so pause and release decisions do not change. A test should check that the first report time equals the interval, including the 300 fallback when the variable is missing or not positive. It should also check that Decide still gives the same actions.